The ErrorCode members are a mix of descriptive and ad-hoc names, such as Error0, File_No_Exists, E17 and TOOL_VERSION_TOO_SMALL. They should follow one uniform code scheme that separates errors from warnings, so codes stay consistent in code and in messages. Each message's meaning must stay the same.

The ErrorCode enum is being renamed across the project to a uniform scheme of E-prefixed errors and W-prefixed warnings with four hex-like digits. In this file, SetErrorMessage uses ErrorCode.Error0 only to get a generic error title and system icon before it passes the caller's free-text message to SetMessage. Once the enum changes, that member no longer exists, so this helper has to point at the generic error entry under its new name, E0000. Nothing else in the helper changes.

I map by meaning, not by position. SetErrorMessage wants the base error title and icon, so E0000 is the right target. I keep the existing method names, including the misspelled GetMaessageSystemIcon, because renaming them would spread the change further. Every other call site across the project needs the same mapping. Some old names may collapse onto one code; for example, Error9 and buildFailed both appear to become E000E, which is worth checking. A test should pin down that SetErrorMessage still produces the same title and icon as before.